Shortening a curve by the tangent-plane leftover operator gives wrong results. Trimming at the start or the end uses fixed interval bounds of 0 and 1, which do not match the curve's real parameter domain. When a cut yields no slice, the follow-up end cut still runs or its result is indexed blindly. The operator should trim correctly on any domain and skip cleanly when nothing is cut.

At the start cut, the curve is trimmed with an interval from the intersection parameter to 0. That literal is not the curve's end, and it runs backwards. At the end cut, the interval goes from 1 to the intersection parameter, which assumes the domain starts at 1. For any curve whose domain is not exactly what those literals assume, the wrong piece is kept, or the trim comes out reversed or null. I will take the bounds from `shortened.Domain.Max` and `shortened.Domain.Min`, so each trim keeps the true remaining span of the curve.

In the combined method, `sectionEnd` is computed from `sectionStart[0]` without checking that the start cut produced anything. The later block then assumes slices exist. Since the block reassembles the list as final curve, start slice and end slice, I am reading a count above 1 as meaning a slice was made. So I only run the end cut when `sectionStart.Count > 1`. I also require `sectionEnd.Count > 1` before reassembling. The existing null check on `sectionStart` runs after it has already been indexed, which still needs a look.

Tests should use curves with non-unit domains, such as a line from 0 to 10, and check that the lengths are right after each cut. Another test should cover a shortening value that produces no intersection.